The test for the production view model only checks the first "UpdateDatabase" message. It does not check what happens when a later message arrives that should not replace the loaded record. Such a message might carry an index the database probably does not hold, or have the pop-up flag set. The unit's serial numbers must not be silently overwritten by a bad or unconfirmed update, and the test should prove that.

The existing test publishes one "UpdateDatabase" message. It then asserts that `_production` exposes "PS-0102" as DtbsMfrSerialNumber, "MP00102" as UnitSerialNumber, "IT" as DeviceLocale and "3.10" as FWVersion. Nothing checks what a second message does. I am also changing the view models to stop leaving bad state behind in several error paths. Those include restoring `Probe.Status` to CONNECTED after errors, rebuilding AvailableMUIs when the database path changes, and guarding empty chart series. Matching coverage here for overwrites of the production record fits that work.

I will extend the same test with one more publish. Every field differs from the first: index "999", serial "MP00999", locale "UK", FWVersion "3.20", a new BuildDate, and "PopUp" set to "True". Index 999 is probably not an entry in the test database, though I still need to confirm how the handler treats it. The test should pin that DtbsMfrSerialNumber and UnitSerialNumber keep their earlier values. I am not asserting locale or firmware version, because I have not settled whether those fields may legitimately change.